Database backup and restore should always work on the program's own database file, bin\Architecture.mdb under the startup root. Today the file they copy depends on the Data Source of whatever connection DataAccessor currently holds. If that connection points at a different copy, a backup or restore can act on a file other than the database the program ships and runs on.

Right now both the backup routine and RestoreDb find the database through DbPath. That helper parses DataAccessor.ConnectionString with a DbConnectionStringBuilder, takes its "Data Source" and combines it with the root path. So the file being copied follows whatever connection is set at the moment, not the program's database. I want the source and target to be the fixed location instead: SysRootPath() plus "bin\\Architecture.mdb", in both places. The other routine already joins paths by plain concatenation, and this matches it. It probably relies on SysRootPath ending in a separator, which I should confirm. Once nothing calls DbPath, I drop it, and I check whether the DbConnectionStringBuilder and Path imports are still needed elsewhere.

The test has to follow. It can no longer point DataAccessor at a scratch database and a temp folder. Instead it switches to the root directory and restores the connection string from ConnectionInfo. It saves the bytes of bin/Architecture.mdb first and writes them back in a finally block, and it deletes the backup it made. The test should check six things: the backup succeeds, lands in Backup/ and exists there, a restore from a path outside that folder returns -1, restoring the real backup returns 1, and the restored copy predates its own record.